The profit calculation report data access compares the selected report type and grouping against enums from other modules' report code, and logs failures with an old global error type. These no longer line up with the profit report's own grouping options and the shared transaction types. So the report can pick the wrong query, or none: no grouping, or no switch to the quotation tables. Each option the user picks (invoice item, invoice wise, item summary, group, category, HSN code, customer, salesman, agent, date wise) should produce its matching query. Errors should be recorded under the shared system-exception category.

ShowProfitCalculation builds its SQL from two values on boRptBasic. ReportTypeNumber decides whether the head and detail tables are TransSales* or TransQuotationHead/TransQuotationDetails. GroupTypeNumber decides between a per-line item listing and an aggregated query grouped by transaction, item name, item group, category, HSN code, customer, salesman ledger, agent ledger or date. Today both values are compared against enums owned elsewhere: Inventory.Report.Sales.EnumReportType for the quotation check and TransTools.Report.EnumTrans.ReportGroupType for every grouping branch. The catch blocks in ShowProfitCalculation and ShowReportDateWise tag errors with BasicTools.BOL.EnumGlobal.ErrorType.System.

The problem is one of numbering. The profit report has its own set of options, BOL.eProfitReport, and whatever fills GroupTypeNumber probably uses that set. The quotation decision should likewise rest on the shared transaction type list, BasicTools.BOL.eTransTypes. When the numeric values of the borrowed enums differ from what the caller stores, the if/else chain either falls through with no GROUP BY or takes the wrong branch. The report then silently shows data grouped by the wrong column. The same drift applies to the error category, which should be BasicTools.BOL.BOError.ErrorSystem.Exception.

I will switch each comparison to the enum that really defines the option, keeping the branch bodies unchanged. The mapping follows what each branch's SQL does. The per-line listing becomes Invoice_Item and transaction grouping becomes Invoice_Wise. The branch grouping by MstrItems.ItemName becomes Item_Summary. The item group join becomes Group_Wise, and the rest map directly to Category_Wise, HSN_Code_Wise, Customer_Wise, Salesman_Wise, Agent_Wise and Date_Wise. I could instead translate numbers between the old and new enums, or keep both, but that adds a mapping layer with nothing to gain. The report option enum is the value the caller hands in, so comparing against it directly is clearest.

Edge cases sit mostly in the comparisons themselves. A GroupTypeNumber matching none of the eProfitReport members still gets the aggregated column list without grouping. That fails or misreports the same way it does today, so the caller must only pass defined members. Invoice_Wise and Date_Wise rebuild the WHERE clause and move the date range into HAVING, and that logic stays as is. The quotation switch now depends on eTransTypes.Quotation holding the number the caller puts in ReportTypeNumber, and I should confirm that where the report form sets it.

The error code change is a cast to sbyte, so I need BOError.ErrorSystem.Exception to fit in that range. Callers rely on null being returned after SetError, and that behaviour stays. I still need to check whether other report DAL methods use the old error type, and whether any caller still fills GroupTypeNumber from ReportGroupType. Such a caller would now silently mismatch.

A test should pin down the SQL for each option. Invoice_Item yields item rows ordered without aggregation. Each grouped option yields its expected GROUP BY and ORDER BY column. A ReportTypeNumber equal to eTransTypes.Quotation switches every table reference to the quotation tables. A forced failure in ShowProfitCalculation or ShowReportDateWise should record the Exception error type and return null.